In the modern layout of the observation entry control, clicking OK in the command strip with the mouse does nothing. This happens even after the entry has been filled in so that OK is enabled. A programmatic PerformClick on the OK item raises ButtonClicked as expected, so the existing tests pass while a user cannot confirm an entry by clicking. A real mouse click at the spot where OK is drawn needs to raise ButtonClicked with the OK command. A test should cover that path.

The existing test drives OK through PerformClick. That call skips hit-testing entirely, so it stays green even when the strip has never placed its items. In the generated layout code, m_cmdStrip is resumed with ResumeLayout(false), like the panels around it. For a ToolStrip this probably leaves the item bounds stale or empty until some later layout pass. A mouse event at OK's visible position then hits no item, or the wrong one, and nothing is clicked. The control's own PerformLayout at the end likely doesn't lay out the strip's items.

The fix is to resume the command strip with ResumeLayout(true), so the strip arranges its items as soon as the designer setup finishes. I'm leaving the surrounding panels' calls alone, because only the strip depends on item bounds for hit-testing. Moving layout into the control's load or resize handling would also work, but it would scatter a one-line cause across event code. I still need to check whether other strips in the control are initialised the same way.

The test has to go through the path a real click takes. It loads the obs_WRC_MSCC_3 fixture, binds the first catalog, and picks a code in the tree. Then it presets the clock and then the quantity, since the last valid change is what enables OK. It reads OK's Bounds from the laid-out strip and feeds OnMouseMove, OnMouseDown and OnMouseUp at the centre of those bounds through reflection, because those methods are protected. Pumping messages afterwards lets any deferred handlers run. The test asserts that ButtonClicked observed ObsEntryCmd.OK. If OK sat at empty bounds, the synthesized click would miss it and the assertion would fail.